In the console update output, the progress line for the start of a download never appears. When a pull reports something between 0% and 9%, nothing prints, so the first line a user sees is 10% or later. The code comment says the 0–9% band prints once. After every new step, the first progress report should print even when it is a low percentage, so users can see that work has begun.

The pull progress handler in `ConsoleUpdateSink` prints only when `pct / 10` differs from `_lastPull / 10`. The field starts at -1 and is set back to -1 whenever a step starts. C# integer division truncates toward zero, so -1 / 10 is 0, the same band as 0..9%. A first report below 10% therefore counts as "no change" and stays silent, which contradicts the comment. `_lastFiles` uses the same -1 sentinel and reset, and it is probably compared by tens band in the same way, so I treat both fields alike.

I could store the band instead of the raw percent, or add a "printed yet" flag. The smallest fix that keeps the existing comparison is a sentinel whose band cannot match any real percent. -10 does this, because -10 / 10 is -1. I use it in the field initialisers and in the reset on step start, and I correct the comment so it describes -10.

A test should check that on a fresh sink, fractions of 0.0, 0.05, 0.37 and 0.40 print 0%, stay silent at 5%, then print 37% and 40%. It should also check that a new step lets a low percentage print again, and that indeterminate reports never print.